When TrendsHelper runs with -nogui and its job fails, for example because the database server can't be reached while the main form loads, the unhandled-error handler still pops up a message box. In a scheduled or scripted run nobody can answer it, so the process hangs and never reports the failure. Under -nogui, a failed job should end the process with exit code 1 and no prompt.

Today the Application.ThreadException handler logs the exception and then always calls MessageBox.Show. An exception thrown from frmMain's Load therefore leaves a modal box waiting forever when nobody is at the console, and the calling script never learns that the run failed. I'll check CommandLineParser.HideGui in that handler. When it is set, I'll set Environment.ExitCode to 1, call Application.Exit and return, so the box is never shown. I'm not calling Environment.Exit, because Application.Exit lets the message loop unwind and the code after Application.Run still runs, which probably includes flushing the Serilog log. I still need to confirm nothing later resets ExitCode to 0.

The test has to exercise the real executable. It launches TrendsHelper.exe from the test output folder, or through mono when the Mono runtime is present, with -nogui and a PR job. To make Load fail, it points the "ServerName" setting at 127.0.0.1,1, a port on this machine that should be closed. It restores the saved setting in a finally block. It asserts that the process exits within 60 seconds and that the exit code is exactly 1. A timeout means a box is still blocking the run. Any other exit code means the failure was swallowed.